The guild tests do not go through the game the way a player does. Each test places the guild forms by hand, builds its own list rows, calls the show-guild handler directly, and sets paging, rights and shop data itself. So they keep passing even when the main city's UI root is wired wrong: a missing field, a button of the wrong type, or a main-menu guild button that opens nothing. I want these tests to enter the main city, press the guild button, and get the window from the server's answers. They should check what the player actually sees and sends.

Today several guild tests start with Connect, then Place<FormGuild>, Place<FormBaseInfo> and Host.Run(1). Some of them then call GuildlMsgHandler.Instance.ShowGuild() themselves. Rows<T> makes n rows of its own, each with a "selectedRowStyle" child, and pushes them into the grid. The paging test sets pagingDataGO and maxPage by hand and calls ShowCurrentPage. The purview test calls SetNewPurview(1) and CheckPurview directly. The shop test never opens the shop. It listens for MPETypes events and reads prices out of GuildShopManager.

None of these tests touches the path a player takes. Nothing shows that the main menu's SHOW_GUILD button reaches the guild code. Nothing shows that the UI root holds FormGuild's rows, that a Get_Info answer fills and opens the info window, or that the shop tab shows slots. A scene that lost a field or wired a button to the wrong type would still pass.

I'll build on EnterTheMainCity. OpenGuild presses the Prepared MainMenuButton whose mType is SHOW_GUILD. When a guild id is given, it first answers Guild_JoinOne_All so that MyGuild.GuildID is that id. OpenGuildWindow opens guild 12 and checks that Guild_Get_Info went out. It then answers with a member table and a guild table, and waits until FormGuildBaseInfo_TabA shows "Dawn". Its post and relic values are parameters, so GuildMoreTest.OpenWindow can just forward them instead of placing a dozen forms itself. Rows now reads from the form's own dataGridView rather than making rows. I could keep placing components and wire more fields by hand, but that copies the scene in test code, and that copy drifting from the real scene is exactly what I want the tests to catch.

Some cases need care. The paging test now sees two Guild_Guild_List requests: the one made on opening and the one made by NextPage. I have to wait until both have reached the server before reading CurrentPage, or I might read the first one. GuildAsks counts the matching entries in Peer.SentOperations, and SentGuild and GuildAsks share one sub-operation check. The shop needs SizeOfBackpack = 4, because the start's role answer opens more rows than the bag holds. VipGold starts at 20 against a price of 30, so the first buy shows NOT_ENOUGH_DIAMONDS, and at 40 the buy goes through. The purview test now gets post 1 from the info answer. The list test drops the guildID field check. Instead it selects row 0, clicks btnApplyJoin, and expects GuildID 12 in the Guild_Join request.

Other files have to change with this. The scene builder must hold PurviewBO, GuildClientDB, CodeDB and the extra guild tabs. It must also wire the tab backgrounds, the info window's sub-forms, the shop's grid, and the guild buttons as AuctionButtons of the right btnType. The auction and exchange tests move to EnterTheMainCity the same way. I'll add GuildEvent so Get_Info can carry a last event, ClickTab to press a tab by id, and BagHolds to answer op 180 with a stack of one item.

The tests should pin down the following. With no guild, the button opens the list, leaves the info window closed, and asks for page 0. List rows show the name, grade, count and the holy name from the table, and paging reads "1/3". Clicking a row and its apply button sends the right guild id. A successful join shows the cancel button. The chairman's management tab and rights follow the post. Next page moves to "2/2" and requests page 1. The shop shows a page of six slots with gold and diamond sprites, refuses a buy the player can't afford, sends goods 102 with count 1, and shows MSGSHOPBUYOK on success.